Building a business-layer WallSignUserVariable from a real connection string fails with a FormatException, because the constructors try to parse the string as an integer. Both constructors should accept an ordinary connection string and hand it unchanged to the data layer, so the object can reach the database.

Both business-layer constructors, the one taking only vConnectionString and the one that also takes vID and calls GetIndividual, pass System.Convert.ToInt32(vConnectionString) to the data-layer WallSignUserVariable. That constructor takes an int and turns it back into decimal text for BaseData. So any real connection string throws FormatException. A numeric string gets through, but the base ends up with something like "42" as its connection string. The int parameter in the data class causes this.

I could wrap the conversion in a try or TryParse, but that still gives the base a number instead of a connection string. Instead I am changing the data-layer constructor to take a string and pass it straight to base. Then both business constructors can forward vConnectionString as it is. Other callers of the data-layer int constructor still need a look, because they will stop compiling. A test should build the business object from a normal connection string and check that it does not throw and that the data layer gets exactly that string.